The HTTP helper code spells out an extra temporary every time it reads a successful response body. It stores the read task in a local, then returns that local's `?.Result`. This noise repeats in three places. The cleanup should leave the helpers returning the same strings, with no change in behaviour.

In three spots, after a request succeeds, the code calls `ReadAsStringAsync()` on the response content. It puts the task in a local named `taskStr`, then returns `taskStr?.Result`. The local serves no purpose. I want to return `ReadAsStringAsync()?.Result` directly. That keeps the same blocking read and the same null-conditional, so the returned value and the `string.Empty` fallback for a failed status code stay exactly as they are. I'm not switching to `await`. These paths are synchronous and already block on `task.Wait()` and `task.Result`, so going async would change callers, which is beyond a tidy-up.

This goes alongside a simplification in the services code, where log calls become `AidedBase.LogProt?.Info(...)`. That part probably relies on `LogProt` having a typed logger interface, which I still need to confirm. Tests should check that a success response still returns the body text and a non-success response still returns an empty string.